Two save/load problems lose or move player data. First, when a second save controller object appears (for example when a scene that holds one loads again), it loads the saved file over whatever was played since the last save. Second, equipped items drift between slots: after the first active or passive slot is emptied, the next launch finds items shifted into lower slots. Both should keep the player's state exactly as it was left.

The first problem is in the singleton guard of SaveLoadManageController. When an instance already exists, the new one calls Destroy on its own game object but does not leave the method. Unity only destroys the object later, so the duplicate runs the rest of the setup, starting with the encryption key, and probably loads the saved data over the live state. The fix is to return straight after Destroy. The test saves, sets userData.powerBall to 77, adds a second controller and runs one frame. It then checks that the new object is gone and that powerBall is still 77.

The second problem is slot indices. Loading active items puts entries into slots 0, 1, 2… in the order the JSON yields them and ignores the number in the sai_ key. I will copy obj.Keys into a list. It walks the same dictionary as values, so the order matches. Each entry then goes into the slot parsed from its key after the four-character "sai_" prefix. A key that does not carry a number after its first four characters would now make Substring or int.Parse throw. Saving passive items writes a running counter as "idx", but loading places items by that value, so I will write the dictionary key instead. The test empties active slot 0, removes passive key 0, saves and boots again. It checks that the active slots read null and 1 and that the only passive key is 1.